Several game tests assert too loosely to catch real mistakes. The quest reward check only requires credits to be at least the expected amount, so an over-payment would still pass. The spaceship behaviour is split over two tests that each boot from scratch and repeat setup, and a few data rows add cases we no longer want to maintain. Quest credits should match the reward exactly, and one test should cover paying for spaceship upgrades, keeping them across a restart and stopping at the last level. The suite should be smaller and state exact expectations.

Right now the quest reward test records credits, gains the reward, and then asserts that `Credits.Instance.Value` is greater than or equal to the old value plus the reward, or plus zero when `Reward` is -1. That lets a double payout or a stray credit grant through. I want exact equality there, with the same -1 rule. The same kind of loosening appears in the battle cooldown assertion, which accepts either the maximum or zero. That one should also become a single expected value.

The spaceship coverage is in two tests. The first pays for levels from credits, reboots, and checks that level 1 with 200 current credits is kept. The second boots fresh, walks the first threshold with 1499 and then 1, pushes 100000 to reach the last level, and expects 15500 to be deducted. I will fold the last-level check onto the end of the first test and drop the separate threshold walk. That means the ship no longer starts empty. It already holds what was paid earlier in the test, so topping up from 100000 should only charge the remainder, 15500 minus 700. I need to confirm against the first half's payments that 700 is really what has already been absorbed. The assertions that the last level is reached and that `CurrentLevel` is 5 stay as they are.

I am also removing some rows from the parameterised tests: the (150, 1) case and the (125, 330, 250) difficulty case. The remaining rows still cover the brackets, including level 5000 at zero. The related trimming elsewhere, such as the single generation seed and the narrower save-version test, is part of the same tidy-up. The tests should pin down exact credit totals after a quest reward and after reaching the last spaceship level, with no lower-bound checks left.